The localized error and status messages in project and package handling wrap each format argument in a hand-built object array before passing it to `Loc.F`. It happens for the image size limit, the publication version label, and the two "newer schema" errors. The wrapping is noise: it hides the message text and tempts copy-paste. I want these calls to read as plain "format string plus values". The message text and what users see must stay exactly the same. This is part of a wider tidy-up of redundant code.

Four `Loc.F` call sites pass their single value as an explicit `new object[] { ... }`. They are the media size check with `10L`, the publication label with `verNo`, and the two schema checks with `pf.Project.SchemaVersion` and `pub.Project.SchemaVersion`. `Loc.F` probably takes a `params object[]`, so the array literal is just what the compiler would build anyway. I'll confirm that signature before editing. If it is a fixed `object[]` parameter instead, the direct-argument form won't compile, and the right move would be to change `Loc.F` rather than these callers.

With `params`, passing the values directly produces the same boxed single-element array. Formatting should be identical: "Изображение больше {0} МБ." still receives 10 as a long, and the version and schema numbers are still formatted the same way. One subtlety applies to direct `params` calls: if a lone argument were itself an `object[]` or a reference-type array, it would be treated as the whole argument list. All four values here are numbers, so that can't happen. Any future call that passes a string array alone would need care.

I'm not adding an overload or a generic helper, because that would widen the localization API for no gain. The same pass removes a redundant alias in `DemoContent.Module` and a throwaway local in `PlaySession`, with no change in behaviour. A test should check that each message renders unchanged. For example, an oversized media check should still report the 10 МБ limit, a publication note should read "Публикация v" plus the number, and loading a project with schema version 2 should still give the "схема 2" error text.